The tutorial base class no longer compiles. The mission grade enum has been renamed, so the check on whether the previous normal-difficulty mission is cleared must use the new name. Tutorial steps should also be queueable with only a start callback, or with a start callback and a delay.

The mission-gating check in this class compares what `fcBattleRecordManager.GetMissionGrade` returns against `fcE_MISSION_GRADE.None`. Elsewhere the return type is now `fcE_MISSION_CLEAR_GRADE`, so the comparison must switch to `fcE_MISSION_CLEAR_GRADE.None`. The meaning stays the same: for mission numbers above 1, if the previous mission has no grade on Normal, the code calls `EndTutorialReq()` and returns false. Other callers such as `fcTC_Mission` and the skip-mission tutorial are being moved to the new enum too. Any remaining ones still need a look.

`NextStep` currently requires an update callback. Many steps probably only need a start callback, so I'm making `update` default to null. A caller that wants a custom delay but no update would then have to pass null explicitly. For that case I'm adding an overload that takes (start, delay) and forwards null. Both paths end up in `fcTutorialManager.NextStep`, and that method presumably accepts a null update, which I should confirm. A test should check that a step queued with no update callback runs its start callback without error.